When a disk image run fails during its setup, before any imaging begins, every later image request is refused as if a run were still in progress. One way to hit this is the agent state file being unreadable or unwritable. This lasts until the agent restarts. A failure this early should leave the service ready: once the cause is fixed, the next disk image run should start normally. Today a single transient error in setup locks out imaging until someone intervenes.

Before this point in the run method, the service has already claimed the run slot: `_runCts` is set under `_runGate` and a linked cancellation source `linked` exists. The next steps can all throw. They read the effective config, load any pending active run, build the `DiskImageActiveRun` and `DiskImageRunLogDto`, record `_runStartedUtc`, then load and save `AgentPersistedState` to stamp `LastDiskImageAttemptUtc`. These steps sit outside the later try block. So if, say, `stateStore.Save` fails because the state path is a directory, the exception leaves the method while `_runCts` is still non-null. Later requests then see a run in progress and are refused. `linked` also never gets disposed.

I want to wrap this setup in its own try/catch. On failure it clears `_runCts` and `_runStartedUtc` under `_runGate`, disposes `linked`, and rethrows so the caller still gets the error. I keep it separate instead of pulling these statements into the existing try. That try probably carries finally and cleanup logic that assumes `run` and `active` exist and that imaging really began, such as writing a run log and handling the active-run record. A failure before anything ran should not produce a run log entry or touch resume state. Because of this, `opt`, `active`, `run` and `state` become locals declared before the try and assigned inside it. One edge case: if `activeRun.Load()` succeeded and returned a pending run, bumping `ResumeCount` happens only in memory, so nothing persisted needs undoing.

The test should make the state file path a directory so the save throws, and assert the first `disk-image-run` fails. Then it removes the directory and asserts the second run succeeds. That pins down that the slot is freed rather than left stuck.